The cutscene code in GameState tests whether the cut scene object has a Joint by explicitly casting it to bool. These casts clutter the code and read oddly next to Unity's usual idiom. Make these checks read naturally while keeping behaviour exactly the same.

In the cutscene routine I fetch a Joint from cutSceneObj with GetComponent<Joint>(). I check it in three places: once when reading connectedBody into jointBody, once before moving m_CutsceneMass to the joint's position and rotation, and once after cargp.Respawn before resetting m_CutsceneMass to the origin and identity. Each of these checks writes "(bool)joint". The explicit cast is redundant. Joint derives from UnityEngine.Object, which defines an implicit bool conversion. That conversion is what makes both the ternary and the if statement work without the cast.

The obvious alternative is "joint != null". I'd rather not use it, because Unity's implicit conversion also treats a destroyed component as false, and I want to keep those semantics exactly. Dropping the cast keeps the same conversion operator, so destroyed or missing joints still take the no-joint path. Nothing else needs to change. A check should confirm that cutscenes with and without a Joint still position and reset m_CutsceneMass as before.